Every ActiveX wrapper in the project carries its own copy of the Mono overrides that keep the control from getting a window of its own. The copies have already drifted. The template parser also skips mnemonics on Mono, but the report and communication wrappers do not, so typing in their forms under Mono can hit Mono's AxHost throwing. The wanted outcome is that all wrappers behave the same on Mono: no window and no mnemonic handling, with one place to keep that behaviour.

Right now AxTemplateParser derives straight from AxHost and overrides CreateHandle, SetVisibleCore and OnHandleCreated so that each calls the base only when ActiveXStandIn.OnMono is false. It also overrides ProcessMnemonic to return false on Mono, because Mono's AxHost throws there and the form asks every control on each key typed. AxBladeReport and AxBladeCommunication have the first three overrides but not ProcessMnemonic, so they probably still throw on keystrokes under Mono. I will move all four overrides into a Wrapper class nested in ActiveXStandIn, derive it from AxHost, give it a protected constructor that takes the clsid, and make the three wrappers derive from it. This way one fix covers every wrapper, and there are no more per-class copies to keep in step.

The remaining members of each wrapper, such as AttachInterfaces and the event raisers, stay where they are. I still need to check that each wrapper's constructor chains correctly through the new base constructor, and whether any other AxHost wrappers in the project need the same base class. A test should run a form hosting each wrapper on Mono, show it without hanging, and type keys without an exception. On Windows, each wrapper should still create its handle normally.